The setup screens no longer compile against the current framework. The non-admin permission check in this form uses an enum value name that no longer matches, and the registry key save does not resolve. Non-admin users must still be stopped before anything is written.

Right now the set handler compares SetupData.Instance.AdminFlag with AdminType.NONE. Across the setup screens the same check is spelled several ways: NONE, None, NON_ADMIN, and in one form a bare false. The enum now names the non-admin case General, and Admin for administrators, so I am switching the comparison to AdminType.General. The behaviour I want to keep is unchanged: a non-admin gets the COM_MSG_TEXT_NO_ORDER notice before any input is checked or any database or registry write happens. I am not turning this into a "not Admin" test, because that would change the meaning if the enum has or gains other values.

The registry save calls RegistryLib.RegistryFolder without qualification, and that probably no longer resolves from this namespace. Qualifying it as FW.RegistryLib fixes the lookup without adding a using that could clash with other names. A test should confirm two things: a General user sees the notice and nothing is saved, and an admin's save still writes the ASM200_Setting key.